The revert preview service still decides which entity changes to load, and which flags to raise, using the old job transfer status names Reverted and BackTransferring. The rest of the job code is moving to one JobTransferStatus vocabulary, where a cancelled change is Cancelled and a change whose transfer is under way is Edited. The preview must use that same vocabulary. Otherwise it loads the wrong changes, misreports whether a transfer is in progress, and misses component job-number resets. Users would then be offered reverts that should be blocked, or blocked for the wrong reason.

When the service builds its change list, it asks jobManager.GetEntityChanges for changes in Finished and Reverted. If detectProgress is set, it also asks for BackTransferring. Later, TransferInProgress is true when any change to revert is BackTransferring. HasJobNumberResetJobs is true for a medium whose IgnoreMutationNumber is set. For an electronic component, it needs IgnoreMutationNumber set and the change in Reverted.

The transfer-status handling elsewhere now speaks in one set of names. The write store describes transitions out of Edited and Transferred into Finished, StoredInJob and Cancelled. The ELM code marks overwritten older jobs as Finished. Against that vocabulary, an undone change is Cancelled and a change still being transferred is Edited. This service has to ask for, and test against, those values. If it doesn't, it probably queries states that nothing writes any more, and TransferInProgress and the component case of HasJobNumberResetJobs silently stay false.

I map the values one for one and keep every behaviour around them. The detectProgress split stays as it is: without it, Edited changes are never loaded, so TransferInProgress can't become true. The OrderByDescending ordering, the HasBlockingOperation change types and the media/component rule for job-number resets don't change. I also update the comment so it names Edited instead of back-transferring. The other option would be to translate old names to new ones at this boundary. I don't take it, because that keeps two vocabularies alive and hides the link to the write-store transitions.

One thing still needs a look. Transferred is also a non-terminal state in the write store, and I should check whether it belongs with Edited when progress is detected. I'll decide that on its own rather than fold it into the renaming. Other users of the old names in the data layer and UI, probably including any status-to-text mapping, need the same pass.

Tests should cover several cases. Without detectProgress, an Edited change is neither loaded nor sets TransferInProgress. With detectProgress, it does set it. A component change with IgnoreMutationNumber sets HasJobNumberResetJobs only when it is Cancelled. A medium with the flag sets it regardless of status.